Text alignment is being moved onto the single shared set of enumerations that the display widgets, the binary UI config and the logic-scheme blocks all use. The UI-config encoder still checks a text widget's alignment against the old text-only alignment type, so it no longer matches the widget's property. The encoder should use the shared alignment type, and the alignment values the device receives must not change.

When the encoder writes a text widget's optional properties, it adds a PROPERTY_TYPE_TEXT_ALIGNMENT entry only if w.Alignment differs from eTextAlignment.Left. It writes the value as (ushort)w.Alignment and increments properties_count. Left is the default, so it is left out of the config. The widget's Alignment is probably now typed as the shared enum in Utils, which has Left, Center and Right. Once that happens, comparing it with the old enum's Left no longer type-checks.

I could cast between the two enums at this call site. That would keep two parallel alignment definitions alive, and the encoder, the property grid and the scheme blocks could drift apart. The simpler fix is to compare with the shared enum's Left and keep the rest of the line as it is. The catch is that the value goes to the device as a raw number. The shared enum gives Left, Center and Right the values 0, 1 and 2 by declaration order. I still need to check that the old enum had the same order and values, because otherwise existing firmware would see Center and Right swapped. The file also needs the Utils namespace in scope, and any other remaining uses of eTextAlignment across the project need updating.

A test should encode a text widget once with each alignment. With Left, no alignment property should be written and properties_count should not increase for it. With Center and Right, the entry should hold 1 and 2 respectively.